The environment-label code in the class character uses a local named `text` for the chosen system message. It is easy to confuse with the `UILabel.text` property it is assigned to. The variable should be renamed so the code reads clearly, with no change in behaviour.

In the block that sets up `_enviromentLabel`, a local `text` starts as `string.Empty`. It takes the "Battle_0473" system text when `IsRecovery` is set, or otherwise the "Battle_0445" text when `IsWaiting` is set. The label is activated only when `text != string.Empty`. The same value is then assigned to the `text` property of the `UILabel` found at "Scale/MessageLabel". Having `text` on both sides of that assignment hurts readability. I'm renaming the local to `messageText` because it holds the message shown in `MessageLabel`.

This is a pure rename. The empty-string visibility check stays as it is, along with the recovery-before-waiting priority and the `MessagePosition` placement. I'm not merging the visibility check into the `IsRecovery`/`IsWaiting` flags. The existing comment says a flag whose text resolves to empty should also hide the label. Every reference inside the block has to be updated. Related classes get similar renames of generic locals like `obj` and `list`. No new test is needed beyond checking that it still compiles and the label still shows and hides the same way.